When a mobile app runs under the native IDE debugger, duplex audio stops working. The boot is handed the debugger in place of the real host services, and the debugger does not pass along the host's audio capability. An app that starts duplex audio therefore gets no device while being debugged, even though the same app works when run normally. Debugging must not change what hardware the app can reach: under the debugger, the app should use the audio device of the host it wraps.

MobileNativeDebugger implements IMobileHostServices and forwards Paths and Checkpoints to the host it wraps. Audio is a separate, optional capability, IMobileDuplexAudioHost, which the boot probably finds by type-testing the services object it receives. The debugger does not implement that interface, so when it is the services object the capability disappears, even if the wrapped host has it. The fix is to have MobileNativeDebugger implement IMobileDuplexAudioHost and return the wrapped host's CreateDuplexAudioDevice. If the host is not an IMobileDuplexAudioHost, it returns null.

I considered copying capabilities onto the debugger some other way, but a plain pass-through like the ones for Paths and Checkpoints is the smallest change and matches how the class already works. One edge case: the debugger now always claims the interface, even when the wrapped host has no audio. So whatever reads CreateDuplexAudioDevice must treat a null factory as "no audio". I need to check that the boot's audio path does this rather than calling the factory straight away.

To test it, ServiceApp.StartAsync needs an optional services argument so the boot can be given a debugger instead of the host. The test connects a pair of named pipes so the debugger has a transport. It sends ConfigurationDoneCommand so configuration does not time out and sets PrepareExecutionBeforeStart to the debugger's PrepareAsync. Then it starts the app, calls DuplexAudio.StartAsync, and asserts both that the call returns true and that host.Audio.Running is true. That shows the device really came from the wrapped host. The static hook is reset in a finally block so other tests are not affected.